The finance test that edits a commercial service order sends the update without its order number. The save endpoint probably treats each post as the whole order, so it either rejects the edit or blanks the number. The test should send the full order so it checks only that the linked receivable follows the new amount.

The test creates service order "OS-LUA-1" with an estimated amount of 300 and generateReceivable on. It then posts to the same endpoint with the id, customerId, title, amounts and actualAmount 450, and expects OK. That second post has no orderNumber. Because one endpoint handles both create and update, it probably validates and maps the full payload each time. A missing number would then fail validation or be written over with null. The test is meant to check that the receivable tracks the new amount, not how a partial update behaves.

I could make the endpoint keep the stored number when none is sent, but partial updates are a product decision I shouldn't take inside a test fix. So I send "OS-LUA-1" again in the update. The test should still expect OK and then find the receivable by sourceId and sourceType "CommercialServiceOrder" on /api/finance. Other tests that update orders by id probably need the same look.